The code that builds the parameter lists and reads decision-table rows has some needless noise and one wasteful query. Each loop over ListaCampos converts a field name to a string before looking up its Psig6/Psig7 conversion, even though the field is probably a string already. When reading each row and column cell of condiciones_lin, every matching record is loaded into memory just to take the first one. I want the lookup calls and the row query tidied so that only the needed row is fetched, with the parameters produced and the rows read staying exactly as they are.

Right now the four loops over ListaCampos (the facturas_linea branch, the facturas_enlaces one, the creditos_lin one and the virtual_cabezal/facturas_cabezal one) all call GetConversionCampoCondicionPsig6Psig7 with campo.ToString(). The facturas_enlaces, creditos_lin and virtual_cabezal/facturas_cabezal branches do the same thing with the result: they read the out tuple and check Item1 against a table name before adding Item2 to pParametros. Separately, the nested loop over j up to pCantFilas queries mUnitOfWork.Repository of condiciones_lin, filtering on condicion, diferenciador and fila, then calls ToList() and only after that FirstOrDefault(). The filter also writes the loop variables as @i and @j.

The ToString() calls are probably redundant. ListaCampos most likely holds strings, so calling ToString() on each element returns the same string, and passing campo directly is enough. I still need to confirm the element type of ListaCampos and the parameter type of GetConversionCampoCondicionPsig6Psig7 before dropping the calls. If either turned out to be something other than a string, dropping ToString() would not compile, or would reach a different overload. The query is the part that matters more. If the repository returns an IQueryable, the ToList() pulls every row that matches into memory and FirstOrDefault then picks one on the client. Calling FirstOrDefault() straight on the Where lets the provider ask for a single row, and it runs once per cell of the decision table. The @ on i and j only marks a verbatim identifier, so @i and i are the same variable, and writing them plainly changes nothing except readability.

I am keeping the structure as it is. I could fold the four near-identical loops into one helper that takes the table name to match, but that widens the change, and the facturas_linea branch has its own rule about accepting header fields once a virtual_linea field is present. For now I only touch the call argument and the query.

On edge cases: when no row matches, both forms give null, so the code after decisionTableRow behaves the same. When several rows match, which one comes first depends on ordering the provider does not guarantee, and that is true with or without the ToList(), so nothing changes there. A test should check that, for a known condicion, the parameter list for each branch has the same entries in the same order, and that every cell of the table resolves to the same condiciones_lin row, including a cell that has no row.